When the system database exists but the tool cannot connect to it, setup treats it as missing and recreates it from the restore. That replaces a database that may hold real data. Setup should instead stop and show the connection error, leaving the existing database untouched.

Right now any false result from `ods.testSysDb` sends the flow into `ods.CreateCalverixSystemDB`. As I understand it, that restores the system database and replaces what is already there. But `testSysDb` returns false in two different cases. One is a database that is really absent. The other is a database that exists but throws when it is opened; that second case fills `error` with "系统库…有异常，无法连接!". In the companion file I am making that catch path set `bReturn = false` explicitly, so the failure is reported reliably.

The cleaner fix would be a richer return value from `testSysDb`. For now I tell the two cases apart by checking whether `error` ends with "无法连接!". That keeps the signature and its other callers unchanged. When it matches, I put the message in `lblInfo.Text` and return early. This also skips the later memory and tempdb steps, which seems right because the server is not in a usable state. The missing-database path still goes on to creation. The string check breaks silently if that message text changes, so I want a test for it. The test should cover a connection that throws: the label shows the error and no restore happens. It should also cover a truly absent database, which must still be created.